The scratch pad form has been renamed from frmZentaNexScratchPad, so callers that still construct it under the old name no longer build. Every screen that opens the scratch pad needs to use the current form so the pad still opens and the post-pad recalculation keeps working.

This handler splits a tag into its parts and builds a frmZentaNexScratchPad with "mt" and five string-ish arguments: the form class, the form number, the line number, the line-number note and the line description. It opens the pad modally with ShowDialog, and only after the pad closes does it read a flag that decides whether to recalculate. The form is now called jalriFenStateScratchPad, so this is a type-name change at the construction site. I expect the constructor signature and the gblnNeedToCallCalculation flag to be unchanged, so the argument list and the read after ShowDialog stay as they are.

The same rename has to happen in every screen that opens the pad. Some of them qualify the type with NorsaVo.TalviRel or TalviRel, and several also swap a using from NorsaVo.ZentaNex.AlteVo to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. This file's usings still need a look. A test should open the pad from this screen and check that recalculation runs only when the pad reports a change.